References to the engine's Application class stop compiling, or start resolving to the wrong thing, once the project defines its own Application name. The log input and every other caller of the engine's Application must keep reaching the engine API unambiguously.

This log input hooks the threaded log callback in its constructor and unhooks it in Dispose, both through a bare Application. The file relies on the UnityEngine import for that name. C# looks in the enclosing namespaces, starting from Evdarel.Utilities.Logging.Input and working outward, before it checks using directives. So an Application type or namespace somewhere in the Evdarel tree would probably shadow the engine class. Every other bare Application use in the project (Quit, OpenURL, platform, isEditor, persistentDataPath, productName and version) has the same exposure, so they all need the same fix.

I will write UnityEngine.Application in full at each use. A per-file using alias would also work, but it is easy to forget in new files. Renaming the project's own type might not be possible. LogType and RuntimePlatform do not collide, so they stay as they are.

A test should check that a message logged while the input is alive reaches OnUnityMessageReceived, and that after Dispose it no longer does.